The per-item material settings in WallUtils refer to a Costing material product type by its short name, and that name does not reliably resolve to the Daldaren.SuiteHelpers costing product types. The Wood and Sheet choices must bind unambiguously so the project builds and these materials are costed correctly.

When a job exists, WallUtils starts productType at Costing.MaterialProductType.Wood. If the job's DisplayLengthRoundingSettings uses a material management costing scheme, it switches to Sheet for FastenerHandle and AngleAndStrapHandle, then builds SuiteMaterialSettings. The short name Costing probably resolves ambiguously here, or to another type without these members. That fits the Wood = 6 and Sheet = 7 values now added to the enum in Daldaren.SuiteHelpers, and the other file that spells out LoadingStandardParts in full.

I will write Daldaren.SuiteHelpers.Costing.MaterialProductType in full at both sites. A file-wide using alias is the other choice, but full names keep the fix local and match what the LoadingStandardParts file does. The branch logic stays the same. A test should check that fasteners and angles or straps get Sheet under a material management scheme, and that everything else gets Wood.